The auto-recruit loop that fills first-year classes uses throwaway local names (`b`, `num`, `r2`). It is hard to tell what each one tracks when reading or debugging the recruitment message and the stop condition. Rename them so the code says what it does: whether anyone was recruited, how many were recruited, and how many seats are still free. Behaviour, the message text and the message arguments must not change.

Right now the block runs only when `capacity - count > 0`. It walks `tempList` backwards, and for each recruit it calls `RecruitStudent`, adds the character to the class with `c.AddStudent`, bumps `num`, sets `b` to true, and takes the recruit off `tempList`. It computes `r2` as the class's Capacity minus MemberCount and breaks once that is at or below zero. After the loop, if `b` is set, it shows a soft message box and passes `num` as the count placeholder. The logic is correct, but the names say nothing. You have to trace the loop to learn that `r2` means free seats and `b` means "at least one recruited."

I'll rename these to `recruitedAny`, `recruitedCount` and `freeSeats`. I'll only rename, not restructure. Replacing the flag with a `recruitedCount > 0` check would be tidier, but that is a logic change, and I want this edit easy to review. The break condition stays `<= 0`. The i18n key, the fallback format string and the order of arguments stay as they are, with only the last argument renamed. Nothing outside this block uses these locals, so no other edits are needed. A test should confirm that a class with spare seats still fills until full, leftovers stay in the list, and the message reports the same count as before.